The content folder name for a resource package is built from a hard-coded "[PAK]_" prefix in this conversion code. The prefix should come from the single definition the rest of the project uses for package folders, so the naming can't silently drift if that convention changes.

When mapping a Resources directory to its Content counterpart, the code swaps "Public\Main\Resources" for "Public\Main\Content". It then finds the last occurrence of basename with LastIndexOf, keeping the earlier path segments intact, and replaces only that folder with "[PAK]_" plus pakname. The literal duplicates a convention that probably lives on ResourcePackage as FolderPrefix. If the two ever differ, folders would be created under a name other code doesn't recognize. I'll use ResourcePackage.FolderPrefix in the concatenation and leave the Substring logic alone. I still need to confirm FolderPrefix exists and equals "[PAK]_" so output stays identical.

Other spots in this module or elsewhere may hard-code "[PAK]_". They are worth searching for, though this task is just this path. A test should check that a known dir, basename and pakname produce the same contentDirPath as before. The case where basename appears more than once in the path matters most, since only the last occurrence should be renamed.